The EvilSpirit level code has needless noise. Start casts level to float before squaring for blood, and show_lv builds its "Lv." label through a Replace call on the level string. Both should read plainly while producing the same blood value and label text as before.

In Start, blood is scaled by Mathf.Pow((float)level, 2) and 50 is added. Mathf.Pow takes floats, so level converts implicitly and the explicit cast is clutter. The perish_gold line already passes level without a cast, so dropping it makes the two lines match. In show_lv, the code takes level.ToString() and replaces that whole string with "Lv." plus the same string. Replacing a string inside itself with a prefixed copy is just concatenation. I write it as "Lv." + level.ToString() and leave the Find("Lv") lookup and the Text assignment alone.

Neither edit should change behaviour. The power and the text come out the same. I'm keeping the cleanup to these two lines, in the same spirit as the redundant temporaries being folded elsewhere in the project, and not touching the formulas themselves. A quick check is enough: at a few levels, the blood value and the "Lv." label should match what they were before.